Tests that make network calls can stall when an earlier test's reset game leaves the request queue stuck, and each network-using test class builds its own local server. Every test should start from a clean request queue, with one shared way to serve requests locally.

Right now only ClockTest clears the private static state of NetworkHelper (queueCoroutine, requesting and requestQueue) through reflection. Any other test whose game code sends requests inherits whatever an earlier test left behind. NetworkTests and ClockTest each probe for a free port with a TcpListener, start their own HttpListener and close it in Dispose. I want the queue reset in the GameTest constructor so it runs for every test. I also want a protected Serve helper that starts a listener, hands each request to a callback and returns the address, with Dispose closing it. NetworkTests' handler becomes synchronous, so Thread.Sleep replaces Task.Delay, and the busy counting still has to hold.

In this file, RetentionLogsEachPassedMilestoneOnce depends on the first-run timestamp relative to the current time. It probably fits better beside the clock-controlled tests, so I take it out here, along with the System import that only it used. The win-gift and lose-video tests in AdTests are leaving too; I still need to check where they end up. Whatever replaces them should still pin down that retention_1, retention_7 and retention_14 are each logged once and never again on a later start.